When two prop entries of a player building are exchanged in the box panel, only their quantities trade places; every other field of each entry stays in its old slot. Afterwards the items and their counts no longer line up. The entries themselves should change positions.

Inside the nested loops over PlayerArchitecture[j].prop, the code swaps only the Num field of prop[m] and prop[l] through a temporary int. Each entry's other data stays in its slot, so after the reorder the list is not really reordered. I'll add an exchange of the two elements themselves through a temporary, keeping the loop bounds and the conditions that pick m and l as they are.

I'm not removing the existing Num swap, and I need to think through how it interacts with the new exchange. If prop holds class instances, the Num values are traded first and then the two objects trade slots. The net result is that each object moves but carries the other's original count. If prop is an array of structs, the same net result follows. In both cases, slot m ends up with its original count and slot l with its own. I still need to check whether that is what the caller expects or whether the Num swap should also go. A test should fix two entries with different identities and counts, run the reorder, and check both which entry sits at each index and which Num it carries.